In the bitmap header writer, the info header's size field is written at a hard-coded byte offset of 14, even though the header layout already has a named file-header size. The position should come from that named size, so the layout is stated in one place and is easy to check.

The routine fills bitmapdatabuffer field by field: the file header comes first, and the info header starts at byte 14. I want to change the first info-header write, which puts VABitmap.BITMAPINFOHEADERSIZE into the buffer. Today it uses the literal 14 as its offset. That offset is exactly where the info header begins, right after the file header, so it should be expressed as VABitmap.BITMAPFILEHEADERSIZE. That constant probably already exists and is used elsewhere, perhaps when the pixel-data offset is worked out. I still need to confirm it equals 14. If it does not, the output bytes change, which is a real change rather than a rename.

I am keeping the later literals (18, 22, 26 and so on) as they are for now. Rewriting every one as base plus field offset would be a wider change than this one needs, and the 14-54 comment already documents them. A test should produce a bitmap and check that bytes 14 to 17 hold BITMAPINFOHEADERSIZE. That pins the output to the same bytes as before.